The text console of the host game can tap a named object and run a short touch on it, but a finger cannot stay down from one command to the next. Holding the stick while pressing Jump, for instance, can't be done from the console, so the tutorial test reaches past it and calls Input directly. I want `hold NAME|X Y [DX DY]` to put a finger down and report its number, and `lift [FINGER]` to raise it or every finger. I also want `show` to list the names a finger can usefully tap or touch right now.

Today `Touch` does everything in one go. It looks up the first active object with the given name in `EngineHost.LiveObjects()` and projects its position through `UICamera.mainCamera`. It presses fixed finger 9 there, steps a frame, optionally moves by DX, DY, runs the given seconds (0.1 by default), then ends the touch and steps again. Nothing outlives the command. So any scenario that needs two fingers at once, or a finger held across several `run` commands, has to call `Input.TouchBegin`, `TouchMove` and `TouchEnd` directly, and the tutorial test does exactly that.

I'll split `Touch` into small pieces that a held touch can reuse. `OnScreen` finds the active object and gives its screen point, failing when there is no such object or no UI camera. `Press` puts the finger down, steps a frame and applies the optional slide. `Number` does the invariant-culture parse. `Touch` keeps its behaviour and keeps finger 9. `Hold` uses the same `Press`, then steps once more so the slide takes effect, and does not lift. For its finger number it takes the lowest id from 1 upward that is not already in `Input.touches`. That lets a second `hold` while the stick is down come back as finger 2. A test can assert on that, and a later `lift 2` can name it. `Lift` with an empty argument ends every current touch. With an argument it matches the finger id as a string. It steps a frame either way and reports whether anything was lifted.

`Hold` also takes a raw screen point, because the stick reads a region rather than an object. If there are at least two words and the first parses as a float, I treat the first two as X, Y and the rest as the slide. Otherwise the first word is a name. An object whose name is itself a number would be misread, which I can live with. A malformed number after the name still throws from `float.Parse`, just as `Touch` already does. When nothing is held, the message for a bare `lift` reads oddly with an empty finger. It is harmless.

For discoverability, `show` gains a "tap or touch" line. It lists objects that are active in the hierarchy and whose `UIPanel` ancestors, including any panel on the object itself, all have alpha above zero, so hidden panels drop out. Each object must also be either tappable or touchable. Tappable means an enabled collider plus a `UIButton`, `UIEventListener` or `UIInput`, or any MonoBehaviour with its own `OnClick` or `OnPress`, found through reflection. Touchable covers the controls that read raw fingers instead of NGUI events: `JoystickController`, `BaseGameButton`, `ScrollEvents`, `ScrollQuickItemsEvents` and `RotatePlatformByTouch`. `GetMethod` by name throws if a component overloads `OnClick` or `OnPress`, so that needs a look across the game's scripts.

I need the `System.Reflection` using for this, and two new cases in the command switch. `hold` prints either "finger N is down" or the usual "nothing active is named" message. `lift` prints "no finger … is down" when nothing matched. The program's command banner should list `touch`, `hold` and `lift`. The scene setup probably needs real buttons where it has blanks now, like the pet target buttons and the dungeon button, so they appear in the new line.

The tutorial test should move onto these commands. The key checks are these: a hold on Joystick with a slide drives the camp steps forward; a second hold on JumpButton while the stick is held reports "finger 2 is down"; `lift` with no argument clears both; and `touch` still covers the short presses on FireButton, WeaponScroll and PetAttackButton.